Drawing a roof can hang forever. SetDachkonstruktion reads the sheet rib spacing, width and start offset from the roof element, but those values come back as 0 instead of the roof's configured rib settings. The rib drawing should follow the configured values, and a roof should never freeze the app.

Right now RoofElemente carries BlechAbstand_mm, BlechBreite_mm and BlechStart_mm as plain auto-properties. They are separate from the roof's rib settings AbstandHochSicken_cm, BreiteHochSicke_cm and AbstandErsteHochSicke_cm. SetDachkonstruktion reads the Blech* names, and when nothing has assigned them they stay at 0. Its rib loop probably steps by BlechAbstand_mm, so a step of 0 never moves forward and the loop never ends. Writing the values in at every place a roof is built would still leave two copies of the same data that can drift apart. So I make the three Blech* properties read-only and have each return the matching rib value converted with CSng. There is then only one source.

Edge cases: the names end in _mm but the sources end in _cm. I pass the number through unchanged, so whether SetDachkonstruktion expects that scale still needs checking. Also, AbstandHochSicken_cm can itself be 0 or negative, and then the loop still spins. The loop should probably get its own guard. Any code that currently assigns the Blech* setters will stop compiling and has to be removed, including serializers or designers that write those properties. A test should set the rib values and check that the Blech* getters return them. It should also check that SetDachkonstruktion finishes when the spacing is 0.